The label-placement code in the mesh generator says one thing and names another. Both the editor-tile path and the area/structure path pick the hex whose centre is nearest the area's origin. Yet the variables are called `farthest` and `farDist`, and the doc comment refers to `farDist` keeping the smaller distance. The border helper also names its GameObject `di`, which says nothing. Anyone reading this is pushed toward misreading the placement rule. Please make the names match what the code does, and keep the behaviour exactly as it is.

In `GenerateEditorTile` and in the area/structure generator, the code starts `farDist` at `float.MaxValue` and walks `area.HexPositions`. It skips any hex whose distance to the origin is greater than the current best, and otherwise takes that distance and position. The result is the nearest hex centre, not the farthest. The text object goes on that point, and in the structure path the structure indicator does too, with the text offset 0.75 below it. The comments already say "nearest", so only the identifiers are wrong. `BorderObject` holds its new GameObject in `di` and returns it. The name is unclear and doesn't describe a border.

The fix is a rename: `farthest` becomes `nearest`, `farDist` becomes `nearestDist`, and `di` becomes `borderObject`. I'll also update the summary comment, which names the variable. I could pull the duplicated nearest-hex loop into a shared helper, since the two copies are identical. But that changes structure, not just names, and this request is about readability with zero behaviour change. A pure rename is easy to verify by eye, so I'm holding the refactor back.

Behaviour has to stay byte-for-byte the same, including the quirks. The comparison stays `dist > nearestDist`. A tie therefore does not `continue`, and the later hex in iteration order replaces the earlier one. I'm leaving that alone. If `HexPositions` is empty, the position falls back to `go.transform.position`, as before. The uses of the chosen position must all switch: the text position in the editor tile, and the structure position and the offset text position in the structure path. Any missed one would fail to compile, because the old names disappear entirely, so the compiler covers completeness. `borderObject` is local to `BorderObject` and shouldn't clash with anything. Still, I'll check that no other local in that method already uses the name.

No other files need to change; these are all locals inside the methods, and the method signatures stay as they are. The doc comment is the only prose that needs updating. The inline comment in the structure path already says "nearest-hex choice".

No new logic is added, but a test could pin the placement rule. For an area of several hexes, the label (and structure) position should equal the world position of the hex closest to the generated object's origin. A case with two equidistant hexes would confirm the later one wins. An empty area would land on the origin. The border object should still be named "Border" and carry a configured LineRenderer.